Several account actions misbehave. After signing in, registering or signing out, the customer is redirected to whatever return URL came with the request, even one pointing to another site; only links within this store should be followed, with the usual fallback pages otherwise. Account deletion currently runs on a plain GET, so merely following a link deletes the account. It should only run from a posted form carrying the anti-forgery token. Finally, deleting an address shows a confirmation, but the address comes back on the next sign-in because the change is never saved.

Today the sign-in, the two registration-style flows and LogOut only check whether the return URL is empty. Any non-empty value is passed to JavascriptRedirect or to a redirect, so an absolute URL to another host is followed just like a path inside the store. The fallbacks already exist: the account page after sign-in, the checkout special case that depends on loginPageElement, and Home/Index after sign-out. The fix is to replace the emptiness check with Url.IsLocalUrl in each place. IsLocalUrl also returns false for null or empty strings, so the existing empty-case behaviour is preserved, and protocol-relative forms like "//host" count as non-local. In LogOut, the negated check sends anything non-local to Home/Index.

I prefer IsLocalUrl over comparing hosts or keeping a whitelist. It is the framework's own helper and the controller already builds URLs through Url. The Checkout comparison against Url.Action stays as it is, and it stays case-insensitive.

Delete is marked [Authorize, HttpGet] and signs the user out before deleting, so any GET to it deletes the account. I will make it HttpPost with ValidateAntiForgeryToken. Whatever view or link currently calls it probably uses an anchor. That still needs a look, and it has to become a form that posts with @Html.AntiForgeryToken, or the button stops working.

The address removal only changes the in-memory _userContextManager.User.Profile.Addresses. The profile test shows that addresses persist only after saving, so the removal is lost on the next load. Calling Membership.UpdateUser on the user after removing the address persists it before the confirmation is shown. Other address edits in this controller should probably be checked for the same omission.

Tests should pin down several things. Signing in with a local return URL produces a script redirect to that URL. Signing in with an absolute external URL falls back to the account page. LogOut follows a local URL and ignores an external one. A GET to Delete is rejected. A removed address stays gone after signing in again.